Two player combat bugs. First, once the shield is raised it does not come down when the Shield button is released. It should stay up only while the button is held. Second, dagger swings hit things on other floors: an enemy directly above or below the player on a different level takes damage as if it were next to them. Dagger hits should only land on the player's own floor, as other player shots and newer objects like the split shot already do. Both bugs make fights feel wrong.

The comment I'm adding says the shield state calls HandleShield every frame. Right now the method goes straight into its depth window (z_smallest and z_biggest, one unit either side of myTransform.z) and its blocking work. It never looks at the button, so nothing on this path clears the animator's "shield" bool after the player lets go. The simplest fix is to check Input.GetButton("Shield") at the top of HandleShield and set "shield" to false when it isn't held. The animator should then leave the shield state. I'd rather not add a separate release check elsewhere, because HandleShield already runs every frame in that state. I still need to check that the animator transitions out on that bool and that one extra frame of blocking after release does no harm.

The dagger attack sweeps rays in 9-degree steps in three arcs: one starting at 90 degrees, one starting at 0, and a lower one made by negating the sine. Each ray calls Physics2D.RaycastAll with only a length and hitableMask. That ignores depth, so colliders on every floor at that x/y are returned. The fix is to pass the same min/max depth pair that HandleShield uses, z_smallest and z_biggest. BounceItem, BeamControl and SE_LockedDoor use the same kind of ±1 window around their z. I need to make sure both names are declared in scope in each dagger branch before the sweeps, and are set from the player's current depth. I'm not changing the ray directions, lengths or the Debug.DrawRay calls.

Tests should check three things. The shield drops the frame the button is released and stays up while it is held. A dagger swing still hits an enemy on the same floor. An enemy at the same x/y on another floor takes no hit in any of the three sweep directions.